The settings screens refer to integration kinds under inconsistent enum member names: DefaultIntegration, DBIntegration, DatabaseIntegration, BancoDados, DEFAULT, DATABASE and more. The integration type enum is being standardized to Default, Database and Custom. The CTe-OS entry job control needs to use the new names so it builds and keeps classifying integration DLLs exactly as before.

In the CTe-OS entry job control, two spots lower-case the DLL path and map it to an IntegrationType. A path containing "defaultintegration" or "incepaintegration" becomes DefaultIntegration, "databaseintegration" becomes DBIntegration, and anything else becomes Custom. The first spot also starts from DefaultIntegration before branching. The enum is being renamed to Default and Database, and sibling controls for CTe, MDFe, NFe and the integration dialog are moving to those names too. The old member names here will therefore stop compiling. I'm renaming the members in place rather than adding aliases on the enum, because aliases would keep the very inconsistency the rename is meant to remove.

The substring checks, the lower-casing and the order of branches stay as they are, so "incepaintegration" still counts as default and an unrecognized DLL still falls through to Custom. An empty path skips the mapping entirely, as it does now. Any other users of the old member names, and of serialized values, still need a look, since a rename that shifts underlying numeric values would change persisted job settings. A test should check that each path pattern maps to Default, Database or Custom as it did before.